In the stock entry form, saving an amount when no item is loaded goes ahead anyway and writes against a nonexistent stock key. Quantity updates can also be rejected or stored wrongly on machines whose regional settings use a comma as the decimal separator. Both need fixing so stock quantities stay correct.

The insert handler only checks that an amount was entered, then goes on to build the date and quantity and write them. When CurStKey is still 0, meaning no item was found or selected, the UPDATE on stockdata would target StockData_StockKey=0, and nothing sensible can come of that. I'll add a guard right after the amount check: it shows "Item not found" through Common.mMessageBox and returns, matching how the empty-amount case is already handled.

The update also concatenates qty.ToString() into the SQL. Under a culture like de-DE, 2.5 becomes "2,5". That either breaks the statement or gets parsed as two values. Formatting with CultureInfo.InvariantCulture always gives a dot, which is what the database expects. Passing parameters would be the cleaner route, but DbApi.WriteToDBUp takes a raw string, so I'll keep the existing pattern. The date strings and any other numeric concatenations in this file probably need the same look. A test should run under a comma-decimal culture and check that the quantity stored is right, and that nothing is written when CurStKey is 0.